After changing the password in the lobby, a remembered login fails on the next start because the old password is still stored. The lobby also never shows the daily bonus timer or redeems a due bonus from the user data it loads. Both should work.

The password change in the lobby calls GameController.Instance.ChangePassword with the confirmed input. It never touches the stored login. The remembered login probably reads the password from PlayerPrefs under "FE_PASSWORD", so after a change and a restart it signs in with a stale password. When the two inputs match, I write the new one to that key next to the server call. A mismatch must still leave it alone. I need to check that the login scene writes and reads the same key, and whether it only does so when "remember" is on. A test should log in with remember set, change the password, quit, start again on the same data and land in the lobby.

The handler that reads the user data never hands the bonus time to the bonus logic. At its end I call BonusData when isBonusGet is not yet set. BonusData then shows the timer or redeems a due bonus, and the polling stops. The guard keeps a bonus from being handled twice. Tests should cover a fresh bonus, which shows the timer, and a due bonus, which is redeemed once.